Pivot table editors show stored field values and item display names as raw HTML. A value like "A & <b>B</b>" renders bold, or breaks the surrounding markup, instead of appearing as typed. Users should see exactly the stored text in every editor cell.

In this dropdown editor, each option's text is passed straight to writer.Write: itemDisplayName for the listed items, and Value for the extra selected option used when the stored value matches nothing in the list. The option's value attribute goes through AddAttribute, which probably already encodes it, so only the element text comes out raw. Other editors follow the same pattern: the textarea body, the multilist's selected and unselected options including the "[Not in the selection List]" text, the tree node title span, and a second dropdown-style editor. I'll wrap each of these in HttpUtility.HtmlEncode. HtmlTextWriter.WriteEncodedText would also work, but one call used the same way across all editors is easier to check. This file and the multilist need a using for System.Web.

The test should save "A & <b>B</b>" into Summary, Category and Group, and as a display name that shows up in Tags and Related. Then it should assert the escaped text in each cell, and that the literal "<b>B</b>" appears nowhere in the table.